On Linux under Mono, running the updater's "update" command leaves the old MovieRenamer.Tray running when it is already open. The updater does not find it, so it is never stopped. After the update starts the new tray, two trays run side by side, and the old one keeps the old binaries in use. The update should find and stop any running tray (and other MovieRenamer processes it manages) on Unix just as it does on Windows, log that it stopped it, and leave exactly one tray running afterwards. The Mono integration test should cover this case.

StopProcessByName in the updater calls Process.GetProcessesByName(processName). Under Mono every managed program runs as the mono runtime, so the process name is "mono", not "MovieRenamer.Tray". The lookup therefore finds nothing, and the updater goes down its "no processes" path. The old tray survives, and once the updated application starts there are two. The current test only asserts that some tray PID exists afterwards, so it never notices this.

On Unix I want to identify the process by its command line instead. I can read /proc/<pid>/cmdline, split it on NUL, and match any argument whose file name equals processName plus ".exe". That read must tolerate processes that vanish or can't be read, so any exception means "no match". Windows keeps GetProcessesByName. The wait after Kill has the same problem: Mono can't wait on a process it didn't start, so process.WaitForExit(10000) is unreliable there. On Unix I'll poll the same command-line check every 100 ms up to 10000 ms, and treat it as exited once the pid no longer runs the exe. Checking the exe rather than bare pid existence also handles a pid being reused by something unrelated. Windows keeps the 10-second WaitForExit, so the timeout and the TimeoutException stay as they are.

The test needs a real tray launched beforehand, from the install directory, under the same HOME, XDG_DATA_HOME and TMPDIR as the updater. I'll pull those variables into a shared Env property. I'll also split process launching out of Exec into a Start helper that returns the Process, so the test can keep the old tray's handle and Id. Before running the update, the test waits until the tray's pid shows up via Pids(tray), so there is no race with Mono startup.

The test should then pin down four things. The log contains "Stopping MovieRenamer.Tray, PID <id>...". The old Id is no longer among the tray pids. The service is running. Exactly one tray is running, which is the check that fails today.